Effect plug-ins placed in a plug-in folder of their own do not load: only an assembly the application can already find by name gets through. Real third-party effect DLLs dropped into that folder should load and render like the built-in effects.

Today LoadEffectPlugins reads each DLL's AssemblyName and calls Assembly.Load with it. That resolves by identity through the normal probing paths and never uses the file's location. A DLL that lives only in the plug-in folder is probably not found at all. The current test hides this: it copies the core effects assembly in as Plugin.dll, and the assembly name read from that file resolves to the assembly already loaded. I will call Assembly.LoadFrom(dllName) so the file at that path is loaded. The prefix logic that follows stays unchanged. Changing the probing paths or resolver hooks would do far more than this needs.

The test needs a real, separate plug-in. I am adding a small XYZEffects project with a SnowEffect that paints every pixel white. The test locates its build output next to the test output, copies it into a fresh temp folder, and expects LoadEffectPlugins to return an empty string. It then starts "XYZE-snow" on a 2×1 buffer, renders, and checks that pixel (1,0) is white. The test project must build XYZEffects first, and the path lookup assumes the two projects build to matching output folders.